Purchase-day stats should not be saved with the player profile, because they are worked out again from the purchase days on every load. Today no stats are listed as non-stored, so these derived values are probably persisted or mishandled. Keep them out of saves while other stats still save normally.

In PlayerStats, nonStoredStats is declared static readonly but never given a value, so it stays null. Whatever path consults it, probably when writing or reading the profile, either fails on the null or treats every stat as storable. The purchase-day stats are derived from the purchase days on each load, so they should be excluded. I will fill the array with the twelve stat types SA195 through SA206. Their names are unclear, so I will add a short comment saying why they are not stored. A field initializer is the simplest fix. A static constructor would do the same job with more ceremony.

I still need to check how the save and load code uses nonStoredStats. I also need to check what happens with existing saves that already hold values for these stats, and whether the recompute on load overwrites them or adds to them. A test should save a profile with purchase days and confirm none of SA195–SA206 are written. It should then reload the profile and confirm the recomputed values match the purchase days, and that other stats still round-trip unchanged.